Theme lookups across the UI still reach the application context through the fully qualified `Core2.AppContext2` path. They should refer to `AppContext2` directly, so every screen, form and grid resolves it the same way and keeps building once that prefix no longer applies.

Here the node delete icon (normal and hover bitmaps) and the `ThemeChanged` handler both get the theme through `Core2.AppContext2.Instance.ThemeColors`. The same prefix appears in login forms, the position grids, alert actions and another screen's separators. Probably `AppContext2` is now reachable without the `Core2` qualifier, or the qualifier will stop resolving. I still need to check how `AppContext2` gets into scope in each file, either through a using directive or the namespace it now lives in. I'll drop the prefix at every call site rather than add an alias or a local helper, because the other files get the same mechanical edit and mixed styles would be confusing.

Behaviour must not change. The same resource names, such as "g_login.16x16_icon_connections_remove.png" and "common_icons.16x16_icon_add.png", and the same `GetBitmap` arguments are kept. A test mainly needs the project to compile without ambiguity. It should also confirm that switching themes still refreshes the add and remove icons and the background colours.